In the loop over `Solids`, the element id of each group's first object is read inside the transaction into one variable and then copied into a second variable with the same meaning. The redundant copy makes the loop harder to follow. A single variable should carry it through, with no change in behaviour.

For each `ViewedObjects` in `Solids`, the loop opens `trans2` on `destDb` and fills `solidObjCollection`. If the collection has items, it reads the first entity's id with `Utilities.GetEntityIdString` into `solidIdString` and commits. Later, in a separate block, it assigns that value to a local `entityIdString` and tests it against "". The two names hold the same value, and the comment about the first object carrying the element id sits at the point of the copy, not at the point of the read. I will declare `entityIdString` once, next to `solidObjCollection`, and have the transaction assign it directly. I will also move the comment there and say the id is read while the transaction is open.

I considered keeping `solidIdString` and renaming its later uses. I prefer `entityIdString` because the code below, including the `ClipBoxFactor` handling, already uses that name. The empty-string default stays the same. So when the collection is empty the `solidObjCollection.Count > 0` check skips the group, and when the read throws and the catch runs, the `entityIdString != ""` guard still skips it. The behaviour is the same, so the existing view-lookup tests should pass unchanged. A test should pin that an empty or failed group produces no views.